Several gross payroll calls on the core API service interface still return a bare `Task<object>`. This covers the crew allowance tracking detail lookups (summary, earnings/deduction, and plain tracking details), the paged crew leave summary, and the save for crew allowance tracking details. The save also accepts its crew details as an untyped `object`. Callers have to cast or re-deserialise the results by hand, and they get no compile-time check on what they send or receive. I want these endpoints to expose the real response and request shapes that neighbouring methods already use, so consumers can work with them directly and mistakes show up at build time.

Today these interface members are declared as `Task<object>`. The implementing class calls `PostAsJSon<object, object>` for the three crew-allowance detail endpoints and for `GetCrewLeaveSummaryPaged`, so whatever comes back is deserialised as an opaque object. `SaveCrewAllowanceTrackingDetails` goes further and takes `object crewdetails` alongside its `AllowanceTrackerType selectedTab`. Nearby members such as `GetCrewAllowanceTrackerEarningsDeductionsPayscaleColumns` and `GetCrewAllowanceTrackerSummary` already return typed lists. That makes these few untyped holdovers the inconsistent ones.

The fix is to give each method its concrete type. The three POST detail calls, `GetCrewAllowanceSummaryTrackingDetails`, `GetCrewAllowanceTrackerEarningsDeductionDetails` and `GetCrewAllowanceTrackingDetails`, all return `List<CrewAllowanceTrackingDetails>`. `GetCrewLeaveSummaryPaged` returns `PagedResponse<List<CrewLeaveSummaryResponse>>`, following the paged pattern used by `GetCrewAwaitingForReviewListPaged`. The save takes a `List<CrewAllowanceTrackingDetails>` and returns `UpdateResponse<List<CrewAllowanceTrackingDetails>>`. I am leaving the search request parameters as `object` for now. Tightening them would need the request contracts pinned down, and that is a separate step. Typing the responses removes most of the caller friction on its own. In the implementation, the first generic argument to `PostAsJSon` changes to match each return type.

Other places have to follow. The implementing class must change in step with the interface. Any caller that currently casts the `object` result or builds an anonymous object for the save will need updating, and that probably means some controllers or view-model code, which I still need to search for. The `using` directives must resolve `CrewAllowanceTrackingDetails`, `CrewLeaveSummaryResponse`, `PagedResponse` and `UpdateResponse`. Other service interfaces are being typed the same way, so this fits a wider cleanup.

A real risk is that the JSON the server sends doesn't match these types. If an endpoint returns a wrapped object instead of a bare list, deserialisation will now fail or come back empty where before it silently produced an object. That mismatch matters most for the save's `UpdateResponse` wrapper. Tests should cover the following. Each detail call should deserialise a sample list payload into `CrewAllowanceTrackingDetails` items with their fields populated. The paged leave summary should read both the page metadata and its items. The save should serialise the typed list in its request body and read back the update response. Each call should also hit the same route string as before.